The axis status and parameter fields use the literal 0x7fffffff as their "invalid / no reading yet" marker. A reader has to recognise that number as the largest int, and the code doesn't say so. This is inconsistent with the doc comment, which already calls the sentinel int.MaxValue. I want the sentinel written in a way that reads clearly and matches the comment. The values and behaviour must not change.

Today the view model stores 0x7fffffff in several places. UpdateAxisStatus writes it into StatusPosAbsolute and StatusSTOPosAbsolute when a position is invalid. It is also the initial value of m_inStatusRemainingDistance, m_inStatusPosAbsolute, m_inStatusSTOPosAbsolute and m_inParamsDistanceDone. The summary comment above these fields already describes int.MaxValue as the "no reading yet" value, so the comment and the code say the same thing in two different notations. 0x7fffffff is exactly int.MaxValue, so swapping in the named constant changes nothing at runtime. Any comparison elsewhere against the sentinel keeps working whichever spelling it uses, though I'd still grep for remaining hex comparisons and align them too.

I'm not introducing a new named constant such as an "InvalidPosition" field. The comment already names int.MaxValue as the convention, and a new constant would add indirection without adding meaning. The other hex literal nearby, 0x3e8 for m_inParamsDistanceToDo, is a real default distance rather than a sentinel, so I leave it alone. The port data view model uses the same 0x7FFFFFFF sentinel for m_inPortData, m_inPortDataEx and m_inPortData2Ex, so I update those together for consistency. No behaviour moves. A test would only need to pin that a freshly constructed view model reports int.MaxValue for these properties, and that an invalid position still yields int.MaxValue along with the "Position invalid" text.